Two map-loading problems need fixing. When a map has a portal-random list that exists but is empty, choosing the player's spawn side goes wrong. When the additive scene info is set up again for another map, leftover zone entries from the previous map stay behind. Both should behave cleanly on repeat loads and on maps with no portal options.

When the spawn side is picked, the code only checks that portalRandoms is not null before using it. Going by the comment, the pick is made from the qualifying Close sides using a modulo of the seed. An empty list passes that null check, so the code probably ends up taking a modulo by zero or indexing into nothing. The fix is to also require portalRandoms.Count > 0. That way an empty list takes the same path as a null one, with random still at 0. I don't want the selection logic itself to carry an extra guard.

InitAdditiveScenesInfo fills m_repZoneInfoList from the map's additive scenes, but it never empties the list first. Calling it a second time, for example on a map change or reload, probably leaves stale zones in place or adds duplicates. Clearing the list at the start of the method makes it idempotent. Tests should cover three cases: an empty portal list gives a valid spawn, a single entry still works, and running the init twice leaves the zone list the same size as running it once.